The code that centres a message box over its owner window is hard to follow because its local names say the wrong thing. The variable named for a window handle actually holds the owner's instance handle. The one named for an instance handle holds the current thread id. The hook procedure's saved result has a meaningless name. Anyone reading the hook setup could easily think the arguments are wrong. I want the names to match what each value really is, and the message box must keep behaving exactly as it does now.

In Show, the local hwnd is filled from GetWindowLong on window.Handle with GWL_HINSTANCE, so it holds the owner's module instance handle, not a window handle. The local hInstance is then filled from GetCurrentThreadId. Both go to SetWindowsHookEx for the WH_CBT hook as the module-handle and thread-id arguments, in that order. The call itself is correct, but the names are effectively swapped: the argument named hInstance sits in the thread-id slot. That reads like a bug even though there isn't one. In MessageBoxHookProc, the result of CallNextHookEx is kept in const1 before the hook is unhooked and m_Hook is reset, and that name says nothing about what the value is.

I will make this a pure rename. The instance handle goes into hInstance, the thread id goes into a new local threadId, and const1 becomes hookResult. The argument order to SetWindowsHookEx stays exactly as it is. One option the code invites is to also give the thread id a proper unsigned integer type instead of IntPtr. But the winApi declarations for GetCurrentThreadId and SetWindowsHookEx apparently use IntPtr here, so changing the type would mean touching those signatures. I'm keeping this change to readability only. Retyping the interop declarations can be a separate piece of work if anyone wants it.

Since these are all locals, nothing outside the two methods should need to change. I'll still give the surrounding comments a quick look so they match the new names. There are no new edge cases. The branch that repositions the dialog, chains to the next hook, unhooks and returns the chained result should behave the same. A check should confirm three things: the message box still opens centred on the owner window, the hook is released after the box is positioned so m_Hook ends at zero, and the returned DialogResult is unchanged.